SMDR records leave the other-party column empty for connections that carry no ContactTel. UCTelephony reports a connection by its caller and called numbers instead, so every call from that source ends up with no other party logged. The other party should be taken from whichever of those numbers is not the extension, so the call record stays usable.

SendSMDREvent builds one tab-separated record per ended connection. The other-party field comes only from Values\ContactTel and falls back to "{[-]}" when that is missing. A connection reported as Caller\Tel and Called\Tel, with no ContactTel, therefore loses its other party. I keep ContactTel first so existing feeds behave as before. Only when it is empty do I pick between caller and called: if Caller\Tel equals the extension's ShortName, the other party is Called\Tel, otherwise it is Caller\Tel. That comparison has to use the bare ShortName, before gSmdrDevice = 1 prefixes the department, so I take sOther first. If both numbers are empty, the field still falls back to "{[-]}".

The test adds a RINGING connection on device 611 with caller 5550124 and called 611, with no Direction, then removes it. It expects the record to show 611, an empty direction, and then 5550124. The empty direction column suggests "{[-]}" renders as blank in the text output, though that rendering probably still deserves a look.